When the game history or result list is opened, a record with a missing value can leave the list half-built. This happens when the result number, draw time, ticket time or result date arrives empty, for example on a ticket whose draw has not happened yet. Rows after that record never appear, and the totals are wrong. I want every record to show as a row across all game types, with blank cells where a value is missing. Records that are complete should look exactly as they do today.

The history panel builds one row per record in a separate block for each game type. The first three blocks write the result, draw time and ticket time into child Text components through `history.luckyNo.ToString()`, `(history.drawT).ToString()` and `(history.tickTime).ToString()`. The card-style games write the result through `JJResultProcessTxt(history.luckyNo).ToString()` or `ResultProcess52CTxt(history.luckyNo).ToString()`. The result list does the same with `his.date.ToString()`. These fields are probably already strings, so the calls add nothing when a value is present. When a value is null they throw a NullReferenceException.

That exception is the likely cause of the broken list. It fires partway through the loop, so the row in progress is left with some cells unset. No later row is created, and `totalPlay`, `totalWin` and `totalEndpoint` stop adding up. A pending ticket with no lucky number yet, or a server payload that leaves out a time, would be enough to trigger it. Unity's `Text.text` setter probably treats null as an empty string, so giving it the raw string should just produce a blank cell.

The fix is to assign the strings directly and drop the `.ToString()` calls on those fields and on the two result-formatting helpers. I considered wrapping each value in a null-coalescing fallback or a shared helper. That adds clutter to every block for no gain if the setter already accepts null. The redundant conversions are the real problem, and removing them also makes the code more honest about the types. I am leaving `gameId`, `tickID`, `playedChips`, `winChips` and `balance` with their conversions, because those are numeric and the conversion does real work there. The `gameId`/`tickID` pair should get a quick type check, though.

Before committing, I need to confirm that `luckyNo`, `drawT`, `tickTime` and `date` are declared as `string` in the history models. I also need to confirm that `JJResultProcessTxt` and `ResultProcess52CTxt` return `string`. If any of them is a number or a DateTime, direct assignment will not compile and that field needs its conversion back. I also still need to look at how the two helpers handle a null `luckyNo`. If they index into or split the string, they will throw on their own, and the card-game rows would still break. They may need a guard for an empty input.

Outside these lines, I need to check whether anything else in the panel formats these same fields the same way, such as detail popups or the other result-list branches inside the `switch` on `UIManager.Instance.gameType`. If so, they should change together so the behaviour is consistent. No other file should need to change if the types line up.

A test should build history entries for each game-type branch. Some entries should be complete, and at least one should have null `luckyNo`, `drawT` and `tickTime`, placed in the middle of the list. The test should assert three things: the number of instantiated rows equals the number of records, the null fields render as empty text, and the complete records render with exactly the same strings as before. It should also check that the totals still include every record, including those after the incomplete one. A similar case for the result list with a null `date` would cover that path.